The transfer code compares a device's OSPlatform against several different enums and spellings for the same platform. Every iOS/Android check should go through one shared platform enum, so the checks compile together and the iOS-only install-permission prompt keeps firing when it should.

In the app-install failure handler, the permission prompt is shown only when the destination's DeviceInfo.OSPlatform equals DevicePlatform.IOS and the error code is NoInstallPermit. Sibling transfer classes check the same thing in other ways: OSPlatforms.IOS, OSPlatform.iOS, or MOBILEDEVICE_PLATFORM_IOS. OSPlatform can have only one type, so these mixed checks cannot all be right. I am standardising on DevicePlatform.iOS (and DevicePlatform.Android), imported through the A namespace. In this file the change is just the using directive and the member's casing. The NoInstallPermit condition and the cancel-on-any-answer-other-than-1 behaviour stay as they are.

Other files need the same treatment: SMS, apps, music, video, photo and the main transfer flow. I still need to check that DevicePlatform is not also declared under ZALRELIN.Device or the Android namespace, because that would make the name ambiguous. A test should pin down two cases. An iOS destination reporting NoInstallPermit must reach the prompt. An Android destination with the same error code must skip it.